When a round is set to show every flower, only about half of each level's flower positions end up with a flower. Every position should get one, and the round's count of shown flowers should match what actually appears.

The placement loop picks a random entry from potentialFlowersPositions, creates a flower there and then, as the comment says, removes that position from the list. The loop bound is `Mathf.Min(numFlowersToCreate, potentialFlowersPositions.Count)`, and it is read again on every pass. Suppose the request is at least the number of positions, as it probably is when every flower is shown. Then `i` rises while Count falls, and the loop stops near the halfway point. Requests up to about half the number of positions are unaffected, because the request stays below Count long enough.

My fix is to clamp numFlowersToCreate against Count once, before the first removal, and loop to that fixed value. I could instead loop until the list is empty or enough flowers are made, but clamping once is smaller and keeps the loop's shape. If there are no positions, the loop simply does not run. I still need to check whether numFlowersToCreate is a field that other code reads afterwards, since the clamp now writes to it. A test should turn on showing every flower and check two things: each flower position in each level has a matching flower, and that number equals the round's shown-flower count.